In the Audit Analytics reporting page, a failed Excel download leaves the download indicator stuck "on". If building the report or saving the file throws, the downloading state is never cleared, so the button stays disabled or spinning until the page is reloaded. The indicator should always clear and the page should re-render once a download attempt ends, whether it succeeds or fails.

Right now `OnDownloadClick(reportType, dataSourceCreator)` sets `isDownloading = true` and then does three things that can fail. It maps `reportType` to a data source name, and the fallback arm throws `ArgumentException`. It calls `dataSourceCreator()`, which for the Proveedor report is `PivotHelper.Create(PivotDataSource)` and could throw on bad data. It awaits the JS `saveAsFile` interop, which can fail if the circuit or the script has a problem. The reset `isDownloading = false` is only the last statement. Any exception skips it, and the UI stays in the downloading state. Even on success, nothing explicitly asks for a re-render after the flag flips back.

I'll put everything after setting the flag inside a try, and do the reset in a finally together with `StateHasChanged()`, so the indicator updates however the method ends. I'm deliberately not catching and swallowing the exception here. A catch would hide real failures, and error reporting belongs elsewhere. I'll also keep the switch inside the try, so that an invalid report type also resets the flag. The other download handlers across the pages have the same shape and get the same treatment. A test should check that a throwing `dataSourceCreator` or a failing interop call still ends with `isDownloading` false and the exception passed on. It should also check that a successful download clears the flag.